The adaptive-cleaning envelope hardcodes the voice analysis step: once as the default step, once as a private analysis step, and again as "1/100.0" inside the smoothing routine. If the analysis step ever changes, the envelope silently goes out of sync: the ramp timing and smoothing constants would be wrong without any error. The envelope should take its step from the single place where the voice analysis defines it, with identical output today. While touching this code, the cryptic local names in the base-level median computation should say what they hold.

Right now `Inviluppo` assumes 10 ms analysis points in three places. The primary-constructor default for `passo` is the literal 0.01. `PassoAnalisi` is the same literal. `Liscia` computes its one-pole coefficient as exp(-(1/100.0)/costanteSecondi), and its comment says it assumes 100 points per second. Nothing ties these to the voice analysis that produces the per-step gains. A change to the analysis rate would make ramps and smoothing time constants scale wrongly, and nothing would flag it.

I'll point all three at `AnalisiVoce.Passo`. Because `passo` is a default parameter value and `PassoAnalisi` is a `const`, `AnalisiVoce.Passo` has to be a compile-time constant. I need to confirm it is declared `const` and not a static readonly field. In `Liscia` I'll use `PassoAnalisi` instead of reading the constant directly, so the class keeps one name for it. `Liscia` is static, so it can't use the instance `PassoSecondi`. That is acceptable, because the smoothing runs on analysis-rate data, not on whatever step a caller passes in. The comment in `Liscia` still talks about 100 points per second, so it needs a look to make sure it matches the shared constant.

In the base block of the level computation I'll rename `letto` to `livelloBase` and `cp` to `ordinatiBase`. The padding to -120 dB, the -90 filter, the more-than-ten threshold and the median index stay as they are. Only the names change. The other files getting renames in this pass (Picchi, ChiaveCache, LettoreWav, NoiseGate) follow the same idea and carry no behavioural change.

If `AnalisiVoce.Passo` equals 0.01, results must be bit-for-bit identical. A test should check three things: the default `PassoSecondi` equals `AnalisiVoce.Passo`; gains computed from a fixed voice/base input match previously recorded output; and the base is still ignored when ten or fewer values survive the -90 filter.